The invoice line entity types LineSort as a nullable int and Invoiced as a string, which doesn't fit how callers use these values. Consumers must coalesce nulls and can't treat Invoiced as an amount. LineSort should be a plain integer and Invoiced a decimal, so callers can use them without conversions.

Today the entity declares LineSort as int? and Invoiced as string. The business-object mapper already coalesces with input.LineSort ?? 0, so a null sort order ends up as 0 anyway. Invoiced sits with the caller-facing values next to ProjectPaymentId. As a string it can't be summed or compared as an amount, so every caller would have to parse it. I'm making LineSort a non-nullable int and Invoiced a decimal. That is simpler than adding parsing helpers or keeping nullable handling at every call site. The doc comment on LineSort says values are not constrained to be unique, and that doesn't change.

Once LineSort is non-nullable, the mapper's ?? 0 no longer compiles against an int, so it becomes a direct assignment. The repository is being aligned with column types at the same time, with null-coalescing and == 1 comparisons. I still need to check every other reader and writer of Invoiced and LineSort, because string assignments will now fail to compile. If LineSort is mapped to a database column that can hold null, the column or the materialization needs a look. A test should pin down that a row with no sort value maps to 0, and that Invoiced round-trips as a decimal amount.